The gimbal dock has three faults. The ground-course latitude and longitude show whatever digits the number happens to have ("50.46") instead of a fixed five decimals. The overlay refresh changes the map's markers and polygons from a background thread while the map paints them on the UI thread. And if the link drops while the payload power or VTX command is being sent, the exception escapes the background work item and can bring the whole program down. Coordinates should always read with five decimals, the overlay should change only on the UI thread, and send failures should be logged while the program keeps running.

The lat/lon labels are built by calling ToString().Replace(',', '.') on the value and then applying F5 inside the interpolation. By then the value is a string, and a format specifier on a string is probably just ignored, so the five-decimal format never takes effect and the label reads "50.46". The fix is to format the number with F5 first and only then swap the comma. The altitude label already works this way. In the existing dock test I change the expected label text to "50.46000" and "30.53000" so the intended format is locked in.

The overlay timer is a System.Timers.Timer with no SynchronizingObject, and the comment next to it says Elapsed runs on a thread-pool thread. GimbalOverlayTimer_Tick adds and removes markers and polygons, and the map reads those collections while painting, so the two threads race. I could marshal each change with Invoke inside the tick, but setting SynchronizingObject to pluginUI moves the whole tick onto the UI thread in one place. That also covers anything in the tick that touches the snapshot list.

To test this, I capture the UI thread id through f.Ui. Then I hook overlay.Markers.CollectionChanged and record the thread id of every change in a ConcurrentQueue, because the events could come from any thread. I wait until more than two changes have arrived, so several ticks are sampled and not just one. Then I unhook the handler and assert that every recorded id equals the UI thread id. I unhook before asserting so that later ticks and the hide step that follows do not keep adding to the queue.

In PayloadOn_Click the try/catch wraps ThreadPool.QueueUserWorkItem. That only catches a failure to queue the work. An exception from DoCommand inside the delegate goes unhandled on a pool thread, and that probably ends the process. The comment there even says as much. The try/catch has to move inside the delegate so the exception is caught and handed to MainView.log.Info. The other handlers that send on the pool, PayloadOff and VTX_On, need the same treatment. I still need to check each one in the dock.

To simulate a lost link, TestTransport gets a flag that makes SendMessage throw an IOException("link lost"). The test redirects Console.Out to a StringWriter, turns the flag on, clicks BTN_PayloadOff and BTN_VTX_On, and waits until the captured output contains both "LOG DockJoystick. PayloadOff_Click link lost" and "LOG DockJoystick. VTX_On Click link lost". That output format probably comes from how the test host writes log.Info to the console. If the log call is never reached, the wait times out. If the exception escapes instead, the test host probably dies.

Console.Out is global, and the transport is shared by the fixture. So both the flag reset and the Console.SetOut restore go in a finally block, which keeps a failing assertion from leaking a broken link or a swallowed console into the tests that run after it. The earlier command assertions stay ahead of this block, so they still run against a working link.